In monitoring mode, the very first monitored sweep can be flagged as a power-in-band failure. The reason is that the display's power-in-band reading still holds a stale value, from before any monitored sweep has been measured. Also, writing the summary fails if the results directory does not exist yet. The monitor should ignore power-in-band on the first sweep and always be able to write its summary.

When a sweep completes, the monitor reads `mon.SAPanel.PiBValue` whenever `PM` is on and compares it against `PibTarget` within `PibDelta`. The display measures power in band while it draws, and it draws the sweep before the one being checked. So on the first monitored sweep there is no matching measurement, and whatever value is sitting in `PiBValue` gets judged anyway. I will treat power in band as unmeasured (-1) while `mon.Statistics["Sweeps"]` is still 0. The check reads the counter before incrementing it, so 0 means exactly the first sweep. The existing `pib != -1` guard then suppresses `pibFail`, and the violation text that depends on `pib` probably never fires for that sweep. I prefer this to resetting `PiBValue` from the monitor, because that value belongs to the panel and other code probably reads it.

Separately, `pushSummary` runs after the per-sweep result handling. It assumes `mon.ResultsDir` exists, and it apparently does not always exist yet, for example when no result was pushed earlier in the call. I will call `Directory.CreateDirectory` just before it. That call is a no-op when the directory already exists. A test should check that the first sweep never reports a power-in-band failure even with a far-off stale value, that the second sweep does, and that the summary is written into a directory that did not exist.